Several UI test classes each keep a private copy of the same small reflection helpers. One finds a form's control by name, since the designers declare most controls Friend. One clicks named buttons in turn. Another answers Mono's file dialog. Multivariate2Tests and MultivariateTests carry identical copies, ResourcesTests has its own narrower lookup, and EditorsResultsTests owns the file-dialog answerer. When one copy is fixed, the others quietly drift apart. The tests should share one definition of these helpers in the common test module App, so every test reaches form members, presses buttons and picks files the same way.

Today Multivariate2Tests defines a private Ctl that takes a form object and a name. It first looks for an instance property with that name, public or non-public. If there is none, it falls back to a field. Press loops over a ParamArray of button names, casts each result of Ctl to Button and calls PerformClick. The file's own Check and SetText helpers go through Ctl too, casting to RadioButton, CheckBox or TextBox. MultivariateTests has the same two functions word for word. ResourcesTests has a Member that only tries GetProperty and never falls back to a field. EditorsResultsTests holds PickFile, which enqueues a handler on App.Dialogs. That handler reaches into FileDialog's private fileNameComboBox and openSaveButton fields.

The need comes from this duplication. Nothing here is broken, but the copies have already drifted: ResourcesTests' Member would throw on a control exposed as a field, where Ctl copes with it. Every new test class would paste the code again. App is already the shared module that these tests call for Run, TypeSheet, ChooseVariables, Messages and ResultText, so the helpers belong there.

I'll add Member to App with the fuller behaviour: property first, then field, using Instance, Public and NonPublic. Press goes in App and calls Member. PickFile moves over unchanged except that it now lives in App and uses Dialogs directly. I'll also add a Menu helper that looks up a menu item of g_frmMDIAnalysis by name and casts it to ToolStripItem. Nothing in this class needs it, but probably other tests will. App is a Module, so I could have callers use bare Press and Member. I'll qualify them as App.Press and App.Member anyway. Press is a likely name clash, and the qualified call matches how these tests already write App.Run.

In Multivariate2Tests I'll delete Ctl and Press along with the Imports System.Reflection line, which only Ctl used. Check and SetText stay as local helpers, since they are specific to this file's style, but they call App.Member. Every Press call becomes App.Press, including the multi-button forms such as cmdSet followed by cmdResult, and the single-line App.Run lambda for cmdHomo. MultivariateTests gets the same treatment. Its RunJob passes a ParamArray straight through, and its direct casts of Ctl move to App.Member. ResourcesTests drops its own Member. EditorsResultsTests drops its PickFile.

As for edge cases, Member still throws a NullReferenceException when neither a property nor a field matches. That is the old Ctl behaviour and it's fine for tests, since a typo fails loudly. The stricter caller in ResourcesTests now also accepts fields, which only widens what it accepts. Its argument type widens from Form to Object, and its callers pass forms, so that still fits. Press keeps its cast to Button, so naming a non-button still fails with an InvalidCastException, as it did before. I need a quick check that no other test file still declares its own Member, Press or PickFile that would shadow or conflict with the App versions.

No new test is needed, because the existing tests are the check. The assertions stay as they are: "1.1500" for the fixed-effect panel regression, the trend and cycle figures, "Ｑ値　　　　3.6316" and the rest. They should pass unchanged, which shows the shared helpers find the same controls and press them in the same order. The EditorsResultsTests save paths will exercise the moved PickFile.